Exporting to a shared destination that has no account token can fail. These destinations come back from the export destination list with a missing (null) token, and the export passes that token straight on. Every destination the export window offers, shared ones included, should carry a usable empty token.

LoadExportDestinations puts a "My Computer" entry first and then appends every destination from GetDestinations whose AccessToken is either null or zero-length. The filter treats both cases as "no account token", but it passes each destination through unchanged, so some come back with a null AccessToken. The export sends the destination's token along, and the test is to decode it with Encoding.UTF8.GetString(destination.AccessToken). A null token probably throws there, or reaches BeginPublishingVideo as null instead of "". The fix I want is to normalise the token to an empty byte array inside this method, since that is where the list is built. I won't make every caller null-check.

The Select I plan sets the token on the destination objects GetDestinations returns. That is only harmless if those are fresh instances each call, and I still need to check that. The doc comment should say the token is empty rather than missing. The test should fetch its destination through LoadExportDestinations and publish with that destination's decoded token and ShortName, then check the file lands under that destination's Id.